In the lobby player list, a player who has never played a game, or whose stats lack the played or won counts, gets a broken or misleading win percentage. The list should show "WIN % : N/A" in that case, so fresh accounts display sensibly.

Today PlayerItem always computes the win text as TotalGamesWon times 100f divided by TotalGamesPlayed. The guard just above only covers the played count. With zero games played, the float division yields NaN for 0/0, so the text reads something like "WIN % : NaN". If either key is absent from the property table, the lookup probably throws and the rest of the setup is skipped. A brand-new player hits this at once. TeamPlayerItem has the same expression, so it needs the same fix to keep the two lists consistent.

I am guarding the division with three checks: both keys are present and the played count is greater than zero. Otherwise the text is "WIN % : N/A". This is better than clamping the result to 0, which would wrongly claim a 0% record. Normal cases keep the existing float math. The online lobby test should assert that the sole player in the lobby list shows "WIN % : N/A".